Three things go wrong on skinned gear. On toon-shaded materials, wear never shows, because it is drawn onto the lit material that no renderer uses. Animated layers that play from the start do not count their time from when they are built. When a texture stage changes a channel that layers draw on, the stage replaces the layers' render texture. All three should work correctly.

When a material override is toon, the method builds the lit look, adds layers, and returns Toonify(look, o). Any _worn entry registered during that build still points at the lit look, so wear lands on a material no renderer shows. Returning early for non-toon keeps that path unchanged. For toon, I find the _worn entry whose Look is the lit material and replace it, via a record `with`, with one pointing at the toon material. I don't touch Toonify itself, because it copies from the finished lit look and should stay a pure copy. Lookup by FindIndex handles the case of no wear.

For layers, a Layer with no `under` trigger plays from the start, so I call Start with ForgeCore.Frame.GameTime when it is created. Triggered ones still begin on their trigger. In the stage code, setting the texture on a channel that already has a render target in gear._targets for this material and property would detach the layers. Instead I Blit the stage texture into that target and mark it Dirty, skipping SetTexture on both look and world. Whether world should also get the target probably needs a look. Tests should pin down that wear is visible on toon renderers, that layer timing starts on spawn, and that stage swaps keep the layer textures.